The VB completion lists show members without their parameters, so method signatures and indexed properties carry no ByVal/ByRef or Optional information, no parameter types and no parameter documentation. Users need this to call members correctly, just as the C# lists already support.

This VB list-member base class builds entries from Roslyn symbols and has image-index hooks for subclasses. It has no shared way to turn an IParameterSymbol array into Parameters entries, so each derived member would have to do it alone or skip it. The C# base class is getting a matching helper, and I want the VB side to mirror it so method and property members can call one routine. The VB version differs in two ways. It leaves the qualifier text empty, because ByVal, ByRef and Optional travel in the ParameterModifer flags. It formats types with SymbolDisplayFormat.MinimallyQualifiedFormat rather than the C#-specific type-name helper.

Any non-None RefKind maps to ByRef, and IsOptional adds Optional on top. The helper clears Parameters first, so filling a member again does not duplicate entries. When Comment is null the description is null. When a comment exists but has no param element for that name, GetParameterText returns an empty string. Tests should pin the ByVal-versus-ByRef flag, Optional combined with ByVal, the minimally qualified type name, and parameter text taken from the XML doc.